Month-end closing has three problems. When an income or expense account has more than one posting line in a period, the profit carry-over voucher gets its amounts wrong: the totals are not summed per detail account, and the voucher can come out with repeated or incorrect lines. If the close fails partway, for example on a malformed period value, the work is left hanging in an uncommitted transaction on the connection, and retrying or reading from elsewhere misbehaves. The balance checks also warn only when the imbalance goes one way. Closing should produce correct per-account totals, fail cleanly, and flag every imbalance.

Store_MonthEnd_Convert_Profit builds one SQL string. Each account to be carried over adds a CASE branch whose amount comes from a scalar subquery over zbxsb, filtered by ztid, zq, the kmdm prefix and pzzf='正常', with a "group by kmmx" at the end. That subquery has nothing tying it to the outer row. It returns several groups, and as a scalar SQLite keeps only the first, so every row gets the same first-group figure whatever its own kmmx is. The outer query has no grouping either, so it produces one output row per zbxsb line. Two lines posted to 5101 in the same period therefore become two voucher lines, and neither carries the real total.

To fix it I correlate the subquery on the detail account. I alias the inner table as a, replace the inner grouping with a.kmmx=zbxsb.kmmx, and add "group by kmmx" to the outer query so each detail account yields one row. I considered wrapping the outer select in sum() and dropping the subqueries, but the CASE chain depends on branch order to resolve LIKE prefixes that overlap, and I don't want to change that. Under the outer grouping, the non-aggregated columns from Store_Sql and the kmdm tested in the CASE come from an arbitrary row of the group. Rows that share a kmmx should probably share a kmdm, which makes this acceptable. I also dispose the data adapter and Get_ManageCommand once the DataSet is filled. The command is probably created locally, but I still need to confirm that callers don't reuse it.

Store_MonthEnd_Convert begins a transaction on the caller's connection and commits at the end. Any exception before the commit skips it and leaves the transaction open. The easiest way to cause that is a bq shorter than six characters, because bq.Substring(4,2) then throws. The connection is left inside an open transaction, so a second BeginTransaction on it probably fails, and other connections can't see or may be blocked from the rows. I wrap the body from SetParameter through Commit and return in try, with Trans.Dispose() in finally. Disposing an uncommitted SQLiteTransaction rolls it back, and after a commit it does nothing. That covers every exit path without a catch-and-rethrow, and the exception still reaches the caller unchanged. The comment about short bq values should now say the close is rolled back.

The balance check method compares CreditMoney with DebitMoney and warns only when CreditMoney<DebitMoney, so an imbalance the other way passes silently. Both checks, the period credit check and the profit carry-over check, should use CreditMoney!=DebitMoney. That method changes no data, so making it stricter only adds message boxes.

An edge case: the next voucher number is still one more than the largest normal number in the period, or null when there is none. The grouping change doesn't affect that, but a test that adds a voucher will move the expected number. Equal totals must still produce no warning.

Tests should pin several things. First, Store_MonthEnd_Convert called with "20261" throws ArgumentOutOfRangeException, and an immediate retry with "202601" on the same connection succeeds. The zbhzye summary should then be read through a separate connection, which proves the data is committed and the earlier failure left nothing locked. For the profit side, a third normal voucher in 202602 should post 100 to 1001 and 100 credit to 5101. The carry-over should then show one 5101 line of 300 under voucher 4, with the 5401 line of 150 unchanged.